The same date-ordering rule for the dated folder lists is written out as a long inline expression in five separate places in Form1. Each copy converts a ddMMyyyy folder number into year-month-day order before comparing. If the rule ever needs fixing or adjusting, all five copies have to be edited identically, and a missed or mistyped copy would silently order one list differently from the others. I want the ordering defined once, with a short note saying what it expects, and every list sorted through it. The sorting behaviour must stay exactly as it is today.

Several routines in Form1 build a list `lf` from folder names. Each strips everything up to the last slash or backslash, removes the dashes, and adds the result, which is presumably implicitly converted to a number. Each routine then sorts `lf` with the same lambda. That lambda rebuilds each value as year × 10000 + month × 100 + day, using `a Mod 10000` for the year, `a \ 10000 Mod 100` for the month and `a \ 1000000` for the day, and compares the results. After sorting, each routine walks the list from `lf.Count - 1` down to 0, which probably means it processes the newest date first. The behaviour is correct. The problem is that the non-obvious arithmetic appears five times, and nothing explains the ddMMyyyy assumption behind it.

I'll move the comparison into one private shared function on the form, taking two Integers and returning the `CompareTo` result. Each call site will use `lf.Sort(AddressOf ...)` on it. I prefer a named method to a shared lambda field because it reads better, can carry an XML doc comment stating the input format, and binds directly to `Comparison(Of T)`. Making it `Shared` fits, since it uses no instance state. The expression is moved unchanged, so ordering stays identical at all five sites.

The one thing I need to confirm is the element type of `lf`. The lambda's parameter types were inferred from the list, but the named function fixes them as Integer. If `lf` is `List(Of Integer)`, which the `Mod` and `\` arithmetic suggests, the delegate binds directly. If it is some other type in any of the routines, that site needs a look before switching. I should also check whether other places in the project repeat the same expression and could use the shared function.

On edge cases: a day below 10 loses its leading zero as an integer, for example 1012024. The arithmetic still works, because `\ 1000000` gives 1, the month is 01, and the year is 2024. The combined key is at most 9999 × 10000 plus 12 × 100 plus 31, which fits comfortably in an Int32, so overflow is not a concern. Malformed folder names that fail numeric conversion would fail at the `Add` step as before, and this change does not affect that.

A test should call the comparison directly and pin down a few cases. 31122023 should come before 01012024 across a year boundary. Within one year, a later month should win over a higher day number, so 31012024 comes before 01022024. Equal dates should compare as zero. Sorting a shuffled list should give chronological order, and the result should match what the old inline lambda produced for the same input.